The close-filtered-positions screen in the Android app has no test that checks its layout. If someone renames an id or swaps the form view or the close button for another type, nothing notices until the screen breaks at runtime. Add a layout test that proves the screen inflates with its form and its close button in place.

This test class already inflates layouts against the real Android `Context` and checks the views inside them. The test just above this spot inflates a card, finds views by `Resource.Id`, and asserts their visibility. The close-filtered-positions screen has no such test. A broken custom view inside `CloseFilteredPositionsView` would throw on inflation. A renamed id or a changed view type would simply return null from `FindViewById`. Neither would show up in any test.

I'll add a `[Fact]` that inflates `Resource.Layout.CloseFilteredPositionsView` with a null root. It then looks up `CloseFilteredPositionsFormView` by its id and a `Button` by `Resource.Id.CloseButton`, and asserts both are not null. The typed lookup matters because it pins down both the id and the view type the rest of the code probably relies on. The test has to reference the form view type, so the file needs a using for the `Mobile.Droid.miriNex.Views.Apps.TradeApp.Positions.CloseFilteredPositions` namespace. I'm only checking that the views exist. Visibility or behaviour belongs in separate tests if it is needed.